Screen-change requests built for TheInterfaceConversion use the bare numbers 103 and 101 as the "type" value, spread across many scripts including laserWay.way1. Nobody can tell which screen these numbers mean, and a renumbering would break callers silently. These requests should name their target screen.

laserWay.way1 waits 2 and then posts TheInterfaceConversion with a Hashtable whose "type" is the literal 103 and "type1" is true. The same literal 103 appears in Christmas, GameOver, ScreenShot, magnetic, SelectLargeCheckpoint, buttonWay, lightning, shiftWay1, setWay, and the collider and ChristmasWay scripts. BeClearedByTheCustoms uses 101. The magic numbers hide their meaning, so I want each call site to refer to the named screen in kManagements instead: Level for 103 and entryLevel for 101. I cast to int because the listener probably reads "type" back as an int out of the Hashtable, and passing the enum value itself would likely break that unboxing. Whoever handles TheInterfaceConversion still needs a look to confirm it does.

This only works if kManagements.Level really equals 103 and entryLevel equals 101, so I have to check the enum before touching anything. I am changing values only, so the "type1" flag and the 2-second delay stay as they are. The doc comments that say "type 103" need updating too. A test should pin down that each of these posts still carries 103 or 101 as an int.